When the database file is missing and an error handler is set, the task reports the missing-resource error but then keeps going: it runs the background work and the completion logic as though a database had been opened. It should stop after reporting the error.

Right now, when DBFile cannot be found and ErrorDelegate is set, the setup calls ErrorDelegate with a VFResourceNotFoundException and then falls through to whatever follows the if/else. SqliteDb probably stays null on that path. DoInBackground only returns early when DBFile itself is null, so it can still try to use a database that was never opened. The completion step can then run its CaughtException and result handling on top of an error the caller has already received. I need to return right after the delegate call. DoInBackground should also return early when SqliteDb is null. In the completion step, I need to return false when there is no database, after the existing early-callback branch but before the CaughtException check.

I'm choosing to guard on SqliteDb rather than add a separate "failed" flag. The null database is exactly the state that makes the later steps invalid, so checking it directly is simplest. I still need to confirm that SqliteDb is null on every missing-file path and that no other code sets it. A test should give a nonexistent file with an ErrorDelegate attached. It should check that the delegate runs exactly once and that no query runs. It should also check that the completion step returns false without calling CallbackMethod a second time.